Across the game's scripts, components are fetched with the non-generic GetComponent plus an explicit cast, or by string name. This is noisy and easy to get wrong because a typo or wrong type only fails at runtime. The lookups should be expressed in a clear, type-checked form throughout, with behavior unchanged.

In this script, Start finds the "wieslawShadow/wieslaw-main" child and pulls its Animator through GetComponent(typeof(Animator)) and a cast to Animator. ChangeSprite does the same for SpriteRenderer before assigning the sprite. Other scripts do it with string names like "Animator", or with "as" casts, which fail only at runtime, or silently give null. The generic GetComponent<T>() returns the right type directly, so the compiler checks the type and the cast goes away. I prefer it over keeping the "as" form, which would only hide a mismatch.

Behavior should stay the same. A missing component still comes back null, and ChangeSprite would still throw on the sprite assignment just as before. The cast on PreImg to Sprite stays, since that is about the argument and not about the lookup. The other scripts need the same rewrite, and redundant casts like (bool)true can be dropped while I'm there. There is little to unit test. The scenes should load and animate as before.